The status-timer polling test looks up the private SatusTimerTick method on Communication by hand and invokes it through reflection inside its loop. It should use the test class's shared way of calling private members, so it reads like the other tests and has less repeated reflection code.

Right now the test builds a MethodInfo for "SatusTimerTick" with NonPublic | Instance binding flags before it queues the BeginInvoke loop. Inside the loop it calls tick.Invoke with a null sender and EventArgs.Empty until the sent event is signalled. This duplicates reflection plumbing that probably already lives in a helper named Call in this test class. Once the loop calls that helper directly, the local MethodInfo variable can go.

I will also pass c as the sender in place of null, since a real timer event would not carry a null sender. I need to check that the helper resolves non-public instance methods the way the old binding flags did. I also want to know whether it unwraps TargetInvocationException. If it does, a failure inside the tick shows up as the real exception, which is easier to read in a test failure. The loop's exit condition on sent.WaitOne(0), the main-window threading, and the rest of the test stay the same.